Right now a consignment receipt can still be edited after delivery slips have been issued against it. The deliveries then fall out of line with the receipt's date, due date or firm. Editing should be refused while any delivery exists, with a clear Turkish message telling the user to delete the delivery slips first.

In the update branch of the save method, the code loads the existing receipt and refuses to edit it only when it is already completed, returning a ConsignmentSaveResult with Success false and the "Tamamlanmış fiş düzenlenemez." error. Otherwise it overwrites ReceiptDate, DueDate, FirmId and the other fields. Nothing checks whether consignmentDeliveries rows already reference this receipt through ConsignmentReceiptId, so the data those deliveries were based on can change underneath them.

I'll add a second guard right after the completed check that uses the same return shape. It runs an Any() query on context.consignmentDeliveries filtered by ConsignmentReceiptId equal to receipt.ID, and the message tells the user to delete the delivery slips first. A single Any() is cheap and goes before any mutation, so nothing is half-applied. The obvious alternative is to allow edits and reconcile the deliveries, but that is much riskier. Tests should confirm that editing a receipt with at least one delivery fails with this error and leaves the receipt unchanged. Editing without deliveries should still succeed, and new receipts should be unaffected.